The text buffer type used throughout the Ixvazo record classes exposes its core operations under one- and two-letter names such as B, H, m, N, r and rr. A reader of the book record's Reset method or its getters and setters cannot tell what a call like title.H() or title.m(value) does without opening the buffer class. The buffer's operations need descriptive names, and every caller, starting with the book record's fields, needs to read clearly. Behaviour must stay exactly the same.

The book record keeps seven text fields: title, author, genre, summary, language, publisher and isbn. Each is a text buffer. Reset clears each of them with B(), each getter returns H(), and each setter calls m(value). Reset also puts firstId and lastId back to -1 and flags to 0. Nothing here is wrong, but the names hide the meaning. Judging from how they are used, B empties the buffer, H turns it into a string, and m replaces its content. These are the same calls the address, contact, label and packet classes make.

I am going to rename the buffer methods themselves rather than wrap them in descriptive helpers inside each record. Wrappers would leave two names for every operation. Renaming fixes the cryptic call sites everywhere at once. B becomes ClearContent, H becomes ToText and m becomes SetContent. Other files need further names, including ByteCount, Add, EqualTo, KeepOnly, LastIndexOf and HasSuffix.

Every caller in the project has to move to the new names in the same step, or the build breaks. That covers the record classes, the formatting helper, the reason-text packet and the namespace matcher, plus any others the compiler reports. In this file the edit is mechanical. The ids, flags and -1 reset values stay as they are, and the method bodies keep their shape.

A round-trip test per field should hold the behaviour fixed: set a value and read back the same string, then confirm Reset leaves every text getter returning empty text and restores the id and flag defaults.